The ItemDrop script stores its float-up destination in a field with a misspelled name, `targetPoin`. It reads as a typo and makes the code harder to read and search. Give it a correct, descriptive name without changing how the drop moves or when it disappears.

ItemDrop sets a private Vector3 in Start. It is the spawn position raised by 2 on y, and the object is destroyed after 0.5 seconds. Update then moves the transform toward that point with Vector3.MoveTowards, at Time.deltaTime times moveSpeed. The field is called `targetPoin`, a clear truncation of `targetPoint`. The fix is a pure rename. The field is private and unserialized, so no scene or prefab data refers to its name, and moveSpeed, the public tunable, stays untouched. The same cleanup probably fits other files with odd local names.

The field is used in three places: the declaration, the assignment in Start and the MoveTowards call in Update. All three must change together, or the script will not compile. I will keep the Start and Update logic exactly as it is. No new test is needed beyond a clean compile and the drop still rising and vanishing as before.